The Benelli shotgun does not reload on its own once its magazine is empty: after the last shell is fired it sits there unloaded. It should load shells from the reserve automatically, so the player is not left holding an empty shotgun mid-mission.

BenelliAvatar overrides HandleAnimEvent to deal with its own shotgun-specific events and returns true for those. For any other event name it simply returns false, so the generic handling in GenericGunAvatar never runs for the Benelli. Probably the event that drives the automatic reload lives in that base handling, which would explain why the shotgun stalls on an empty magazine. The fix is to fall through to base.HandleAnimEvent(evtName) instead of returning false. I prefer this to copying the base reload logic into the subclass: the Benelli's own events still match first and return early, and everything else gets the behaviour the other guns already have.

I want a test that pins this down end to end. It saves a Benelli with a small loaded count and some reserve ammo, switches to it, holds F for 1.5 seconds to empty it, waits 5 seconds, and then checks the HUD. The screen should read 7 in the magazine and 13 in total. That shows shells were loaded from the reserve with no reload input from the player.